The core rules test class contains a test that checks XML serialization of a pig report: the doctype, the utf-8 encoding, the header registration numbers, the cancel flag and the row attribute. That is output formatting, not rule validation, and it muddies what this class is for. The class should contain only the rule-validation tests, so failures point clearly at rule logic.

The class sets up its environment in the constructor, including a cehzApiPath pointing at a local address, and uses a private Validate helper that runs an ICRHZValidation against a value and possible values, collecting ECRHZReportValidationTypes errors and messages. One test does not fit. Serialize_writes_the_report_with_its_doctype_and_header builds a CEHZPigReport with an HLAVICKA and a single RIADOK, calls Utils.Serialize with "OS", and asserts on the DOCTYPE string, the encoding, the uppercased and trimmed ZDROJ_REG_CISLO, CIEL_REG_CISLO, RUSENIE and the cislo attribute. None of that involves the validation helper or the rules.

I am deleting the whole test rather than reshaping it into a rule check, because it has no rule to check. Before deleting it I need to see whether another test already asserts the doctype, the encoding and the registration-number normalisation. If nothing does, that coverage should live in a test class about serialization, or those behaviours go unchecked. The constructor setup and the Validate helper stay exactly as they are, and so do the remaining tests.